The BGM methods in SoundMaster, next_bgm and rnd_bgm, store the block index in a local called jikera. The name says nothing about what it holds, so the music-switching logic is hard to follow. The local should have a descriptive name. Behaviour must stay exactly the same.

In next_bgm, jikera takes playbackBGM.GetCurrentBlockIndex(), is incremented, and is written both to World_master.CurrentMusic and to SetNextBlockIndex. There is no upper bound. In rnd_bgm, jikera starts at CurrentMusic and keeps drawing Random.Range(1,14) until the value differs from CurrentMusic. That gives a pick from 1 to 13. In both methods the value is a playback block index, so I'm renaming it block. "index" would also fit, but block matches the API calls it feeds. The rename covers every use in both methods, including the while condition. If I missed one reference the code would not compile, so a partial rename can't slip through.

The same cleanup is happening in other scripts with similarly unclear locals. saku becomes cloud, kago becomes metres, tmp becomes skip, and qq becomes topquery. I'm not touching any logic, bounds or comments in any of them. That includes the unbounded increment and the non-short-circuit & operator elsewhere. A test only needs to confirm the project builds and that next and random BGM pick the same blocks as before.